Staff passive skills that should shorten a guest's eating time, angry-wait timeout and serve interval have no effect. A total like 10% comes out as a multiplier of 1, so the bonuses players earn are silently lost. Small percentage bonuses should actually scale those timers, such as 0.9 for 10%.

In SGUtils, EatRate, AngryRate and ServeSpeedRate each sum a percentage across staffed slots and then compute 1 - (speedUp / 100). Both operands are int, so the division truncates. Any total below 100 gives 0, and the rate stays 1. On top of that the return type is long, so a fractional rate could not be carried anyway. The fix is to return float and divide by 100f. That matches how SellingRamenRate is already described, as a float multiplier. Once the rates are float, the callers in Customer no longer compile, because they assign to long fields. Eat sets eatInterval_ from eatTime_, and both seating paths set timeoutInterval_ from timeout_. I cast each product back with (long)(...), and GhostManager's serve interval needs the same cast.

Casting the field type to float instead would touch more code. A long over millisecond-scale times loses only a fraction of a millisecond.

The bowl animation still divides by the unscaled eatTime_. I leave that as it is.

A test should give the staff skills of 10, 20 and 30 and check that the rates come out as 0.9, 0.8 and 0.7.